The main menu manager still holds references to the old introduction menu and job summary popup. Those screens are being replaced by a popup-style introduction and a job-completed popup. Without updated references, the main menu cannot open the new screens, and the replacement stays unfinished.

MenuManagerMain exposes public fields for each screen it coordinates. Two of them matter here. introductionMenu is typed as MenuIntroduction, and jobSummaryPopup is typed as JobSummaryPopup. Those components are being swapped for IntroductionPopupMenu and JobCompletedPopup. So the simplest fix is to retype the two fields and keep their names. Code that calls into the manager through introductionMenu and jobSummaryPopup can then stay as it is, as long as the new types offer the members those callers use. Keeping the names should probably also help the serialized inspector references survive by name. Renaming jobSummaryPopup to match its new type would be tidier, but it would break callers and scene bindings.

Several things still need a look. Any call sites, including Start and other managers, must use methods that exist on the new types. Scenes and prefabs must assign the new components to these fields, because a component of a different type will not bind. A quick test should check two things: that finishing a job shows the completed popup, and that the introduction appears for a new profile with no null reference.